The secretary message composer user control is named ucNewEnemySecretary, and the main window's field holding it is misspelled ucNewEnemySecretarMessage. Neither name matches what the control does. It is the ordinary new-message screen for the secretary, with nothing "enemy" about it. The names confuse anyone reading the token-insertion handlers and the panel setup, and they make the code harder to search. The control should be renamed to ucNewSecretary everywhere it is referenced, and the field should get a matching, correctly spelled name. Behaviour must not change: the composer should load into the center panel, and the token buttons should insert into its text box exactly as they do now.

In this file a series of button handlers loop over dkpCenter.Children. When a child is ucNewEnemySecretary, each handler appends a token such as " [Hour] ", " [Date] ", " [P-Type] ", " [productName] ", " [feeProduct] ", " [numbersProduct] ", " [ExistProduct] ", " [feeProductOne] " or " [feeProductTwo] " to its txtNewMessage. It then focuses the box and puts the caret at the end with Select(Text.Length, 0). A parallel branch does the same for ucReportSecretary. The logic is fine. The problem is only the type name, which is misleading and appears five times in every handler.

The rename starts at the class itself. The partial class ucNewEnemySecretary, its constructor and its summary comment become ucNewSecretary. Because it is a partial WPF class, the XAML's x:Class and the file names need to move with it, or InitializeComponent will not bind. I still need to confirm that. The main window declares the instance as ucNewEnemySecretarMessage. I'll rename that field to ucNewSecretaryMessage and update the spot where it is added to dkpCenter.Children, which comes after Collapsed() and Clear(). That same window also has a [PersonCode] handler with the identical pattern, so it needs the same type-check update.

I considered folding all these handlers into one helper that takes the token string. That would remove most of this repetition. It is a separate refactor, though. Keeping this step a pure rename means every handler keeps its exact current behaviour and the change is easy to verify. I also considered an alias or a thin subclass under the old name, but that would keep the misleading name alive. The old name isn't used outside the project, as far as I can tell, so a straight rename is cleaner.

The main risk is a missed reference. Since these are `is` checks and `as` casts on a concrete type, the compiler will flag any stale ucNewEnemySecretary once the class is gone, and that gives me a complete list. XAML references are not compiler-checked the same way. Any resource, DataTemplate or namespace-qualified usage of the old name still needs a search. String-based references, such as reflection or saved layout names, would also escape the compiler, so a project-wide text search for "EnemySecretar" is worth doing.

The handler order and the ucReportSecretary branches stay as they are. In this file I'm changing only the type name in the nine token handlers. Each handler's token text, including the surrounding spaces, is unchanged.

For testing, the useful check is behavioural. Open the secretary composer so ucNewSecretaryMessage is the child of dkpCenter, then click each token button. The expected token should be appended to txtNewMessage with a space on each side, the box should have focus, and the caret should sit at the end. The same buttons should still act on ucReportSecretary when that control is shown instead. A build with no warnings about unresolved types, plus a test that constructs ucNewSecretary and confirms InitializeComponent succeeds, would show that the XAML and the code-behind agree on the new name.